The MizPC client's service loader does not register a window manager, a system-message service, an AcGame service or a room-decorate service. Any screen that asks the service center for one of these gets nothing back. The PC loader should provide all four, the same way the main client does.

Right now the DrateZo loader registers services such as DownHtml, FirstCP and CustomerService, along with Live and GenericService. It does not map IMivaniaWindowManager, ISysMessageService, IAcGameService or IRoomDecorateService to any implementation. That means SC.Get returns null for each of them, and whatever page depends on them, such as the system-message page or room decoration, breaks at runtime. I'll add four plain RegisterService calls next to the existing ones, each naming the implementation type, because that's the pattern the loader already follows. SysMessageService in ServiceImpl.IM is new and probably still needs a check on what it depends on, for example the IM session it reads from.

In the MizPC test that lists loader registrations, I'll add four asserts, one per interface, each checking the full type name SC.Get returns. That ties every interface to its intended implementation, so if a registration is left out or points at the wrong type, the test fails.